In the update check, the local variable that holds this build's major version number has a misleading name: it suggests a processed or parsed value rather than the installed version. It should be renamed so the comparison with the remote number reads clearly. Behaviour stays the same.

The update check reads the major part of this build's assembly version, via typeof(Form1).Assembly.GetName().Version.Major, into a local called przetworzonaWersja. It then downloads the version XML, parses the element's "number" attribute into wersjaLiczba, and offers an update only when wersjaLiczba is greater than that local. The name means "processed version", which suggests something derived from the remote file rather than the version already installed. That invites confusion with wersjaLiczba, which is the one actually parsed.

I'm renaming it to zainstalowanaWersja ("installed version") so the strict greater-than comparison reads as remote versus installed. The variable is local to this method. Its two uses are the declaration and the comparison, and both get updated; nothing outside the method is affected. There is no change in logic: an equal or lower remote number still offers nothing, and the parse guard is untouched. Tests don't need to change, but any existing check that only a higher remote number triggers the offer should still pass.